Some widget definition files use a title-case layout. They declare Config, Default and DefaultPc tables without local, and they append entries with Default[#Default + n]. Today the HUD editor ignores these files. It should read their controls and positions. An append under a simple if guard should show read-only, and an append inside an unguarded loop should be treated as always present.

Today WidgetDefDocument.Parse only finds tables declared as "local name = {", such as default, default_pc, DEFAULT_CONFIG and PC_CONFIG. ClassifyAppends walks the lowercase and engine forms. A file that writes Config = {...} and Default = {...} at top level therefore gives no controls and no layout. Its appends, which sit inside if blocks or for loops, are not classified with a guard that HudSceneBuilder knows how to treat. I want ParseNamedTable to fall back to a match without local, behind a lookbehind so that MY_PC_CONFIG or cfg.PC_CONFIG are not picked up. Config, Default and DefaultPc then feed the existing lists. A TitleCase check sends classification to a block walker rather than stretching the older path, because these files nest if and for differently. A loop with no condition becomes a new Unconditional kind, and HudSceneBuilder maps it to active.

The test belongs in the Program test list, next to the engine-layout case. It has one Config button, one Default entry, an append guarded by config.mode == 1, and a for loop that appends with + 2. It should check that the guards come out in order as Simple, then Unconditional, and that the build gives three items. The guarded item at x 30 must be Locked, and the loop item at x 50 must not be. That covers the "+ n" append form, the Simple guard and the Unconditional guard in one fixture.